In the controller loop that builds the news HTML from `meldungen`, the parsed message timestamp sits in a variable named `luk`, which says nothing about what it holds. It should get a descriptive German name like the rest of the codebase so the loop reads clearly. Behaviour must stay exactly the same.

The loop parses `meldungen[i][1]` into a DateTime called `luk`. It keeps a message only if that time is later than `letzteAktualisierung` and not after `DateTime.Now`. For each kept message it appends an HTML-encoded header and body to `meldungsString`, sets `benutzer.VorletzterLogin` to that time and calls `braneliaContext.SaveChanges()`. The name `luk` is unclear and hides that the value is the message time. I am renaming it to `meldungZeit` in all four places it is used: the declaration, the two comparisons and the assignment. I am not restructuring anything. Moving `SaveChanges` out of the loop, for example, would be a behaviour change and does not belong in a rename.

The same vague-name cleanup is happening in other files, such as `flag1`/`flag2` and `mergedworkaround`, so this fits that effort. The new name must not clash with another local in the method, which I still need to check. A test would confirm that the news output and the stored `VorletzterLogin` are unchanged for messages in the past, in the future and exactly at the boundary.